The workflow service no longer lines up with the business-object enums it uses, and its status report is misleading. The AND-rule checks name a boolean member the enum probably does not define in that form. The "ServiceCommand (workflow)" line counts pending commands for the XML processor rather than the workflow service. The packet-completion line also probably names a member that does not exist. I want the service to build against the current enums again, AND rules to be evaluated as before, and each status line to count its own service's commands.

Two places compare a rule's TriggerBoolean string with WorkflowRule.BooleanType.And.ToString(). One is the document fetch loop and the other is the later per-document check. Both decide whether every other trigger of the rule must also pass. The enum member is spelled AND, and the other workflow evaluator needs the same rename, so these references probably fail to compile. Because the comparison uses the enum name's text, the casing matters. Switching to AND.ToString() means the check matches the string "AND". I still need to confirm that stored TriggerBoolean values use that casing, or AND rules would quietly act as OR.

The status text is a real logic slip as well as a naming one. The line labelled "ServiceCommand (workflow)" calls CountPendingServiceCommands(ServiceEnum.XMLProcessor), which reports another service's queue. It should pass ServiceEnum.Workflow. The packet-completion line uses ServiceEnum.PacketCompletion, which probably needs to be PacketCompletionUpdate to match the enum. I would rather fix each reference to the existing member names than add aliases to the enums, because the neighbouring files are all being brought in line with those same names.

Other files need the same alignment: ProcessIntervalType Week/Month/Quarter, out instead of ref parameters, DocTypeFieldLineItemType and ZonalRecognitionType renames. I still need to look over the whole project for leftover old names. A test should check that an AND rule with one failing secondary trigger skips the document while an OR rule admits it. It should also check that the workflow status line reflects only Workflow-service commands and the packet-completion line only PacketCompletionUpdate commands.